Joining a list of values into one separated string loses separators when the leading values print as empty text. For example, an empty first element followed by "a" comes out as "a" with no separator. Element positions can then no longer be recovered. Every element should be separated correctly, whatever its text.

Two places in this HDF5 code build a joined string the same way. They loop over `list` and append `separator` only when `stringBuilder.Length > 0`. That test asks whether anything has been written so far, not whether this is the first element. When one or more leading elements produce empty text, nothing has been written yet, so each separator before them is skipped. The result has fewer separators than elements, and an empty first value looks the same as a missing one.

I'll track whether this is the first element with a `first` flag that drops to false before the first append. The loop body stays otherwise unchanged. `string.Join` would also do it, but the flag keeps the existing loop and whatever happens around it as it is, and is the smallest change. Both copies need the same fix. A test should join a list with an empty first element, several empty leading elements, a single element, and a list where all elements are empty. It should check that an n-element list always yields n-1 separators.